The message table has no entries for three situations: a playlist that cannot be saved and whose file has been deleted, cancelling the load of music file information, and cancelling a search for music files. Without them, the dialogs for these cases have no text to show. Users need a clear message or confirmation prompt in each case.

The MSG_RENNORIO enum ends its real entries at REG_CONT_NOT_EXIST, just before the LAST = 65535 sentinel. ReturnMSG maps each value to an English string in a switch and falls back to an empty string. A caller that needs a message for a broken playlist save, or for a stop prompt during file-info loading or file searching, has no value to pass. Any value it reused would give the wrong text, and a missing case would give a blank dialog. I'll add ERR_PLAYLIST_REGIST_BROKEN, MI_52_LOAD_FILE_INFO and MI_53_SEARCH_FILE after REG_CONT_NOT_EXIST, so existing values keep their numbers and LAST stays the sentinel. Each gets a matching case in ReturnMSG.

The playlist message needs "\n" to break the line in the dialog. The two prompts are questions, since callers will probably show them in OK/Cancel-style dialogs. A test should check that each new value returns non-empty text and that older values keep theirs.